The insert and update code paths for the product entity build string SQL parameters with a redundant `(object)` cast in front of the null-coalescing expression, for example on `ep_Barcode`, `ep_englishName`, `ep_arabicName`, `ep_brand_en` and `ep_description`. The same pattern is repeated in the other data classes. The cast adds noise and triggers redundant-cast warnings. It also makes readers wonder whether a particular constructor overload is being forced on purpose. I want these parameter constructions simplified so they read plainly. The values sent to the database, including the empty-string fallback for null, must stay exactly the same.

Today, in both of the product's persistence routines, each changed string field appends its column name and placeholder. It then builds a parameter as `new SqlParameter("@name", (object)field ?? "")`. The cast widens the left operand to `object`, so the whole coalesce expression has type `object`, and the compiler binds the `(string, object)` constructor. At run time the value is either the field's string or an empty string when the field is null. It is never DBNull.

I need to know whether the cast is doing anything. SqlParameter has a `(string, SqlDbType)` constructor, and that overload is the usual reason people write `(object)`: a literal `0` silently binds to it instead of being taken as a value. That trap only applies to things convertible to the enum. If the field is a string, `field ?? ""` has type `string`. A string has no conversion to `SqlDbType`, so overload resolution still lands on `(string, object)`. The runtime object handed to the constructor is the same instance in both forms, so inferred DbType, size and value are unchanged. The cast is purely redundant.

I could also have swapped the fallback to `DBNull.Value` or kept the cast for uniformity with non-string fields. The first would change what gets stored for null fields, which is out of scope. Keeping the cast only preserves the noise. Dropping it is the smallest edit that keeps behaviour identical. I keep the `""` literal in this file rather than normalising to `string.Empty`, because some other data classes use each spelling and mixing a style change in would blur the intent.

The edge case worth checking is field types. The simplification is only valid where the field is declared `string`. If one of `ep_Barcode`, `ep_englishName`, `ep_arabicName`, `ep_brand_en` or `ep_description` were typed as `object` or some other reference type, the expression's type would change. If it were a value type, the code would no longer compile. I still need to look at the declarations to confirm they are all strings, though the compiler will flag any mismatch. Fields built by string concatenation, such as the numeric and id columns, are untouched.

The same pattern appears twice in this file, once in each of the two parallel insert/update methods, and both copies need the same treatment so they stay in step. The sibling data classes have it too: the filename lookup, `title_name`, the branch name and address fields, the lookup-table name and description, the contact-us fields and the search-log keyword including its delete path. I am applying the same edit there. There are probably more occurrences elsewhere that a project-wide search for `(object)` before `??` should catch.

A test should pin down behaviour rather than syntax. For each affected field, saving with a null value should produce a parameter whose Value is an empty string, not DBNull. Saving with a real value should pass that exact string through. The parameter's inferred DbType should match what it was before, namely the string type rather than anything derived from `SqlDbType`. A round trip through insert and update for a product with mixed null and populated text fields would cover both methods.